New-session NOAH actions are created with hard-coded values: type code 257, a value of 0 and action id 200. These numbers are duplicated here and can drift from the phoneme test action's own NOAH code and format. Session actions should use the phoneme test action's canonical NOAH code, format and format extension, so everything NOAH records for phoneme tests stays consistent.

Today CreateNewSessionAction declares three local constants, a NoahDataTypeCode cast from 257, a short value of 0 and an action id of 200. It passes them, together with the caller's noahGroup, to _noahFactory.CreateAction. Nothing ties those numbers to the phoneme test action's identity. If that identity is defined elsewhere, the two can quietly disagree, and NOAH would then file the session under the wrong code or format. I'll drop the local constants and pass PhonemeTestAction.PhonemeTestNoahActionCode, PhonemeTestNoahActionFormat and PhonemeTestNoahActionFormatExt instead, so there is a single source of truth.

I still need to check that those members exist with types matching CreateAction's parameters. I also need to check whether their values equal 257, 0 and 200. If they differ, stored data changes, and readers that filter on the old code may need a look. The grouping by noahGroup, the description and the optional fitting and audiogram links stay as they are. A test should assert that the factory receives exactly the PhonemeTestAction code, format and format extension, plus the passed-in group.